The timer diagnostic request filters timers by an exact string match on the requested timer name. Timer names are qualified names, so a prefixed name in the request fails to match the same timer under another prefix, or one with no prefix. The filter should match timers by qualified name, resolving any prefix against the request element's namespaces.

Right now the handler reads the amf "timerName" child with XMLUtils.GetNodeString and keeps it as a raw String. A null value lists every timer, and a non-null value lists only the timer whose name equals that string exactly. Prefixes are scoped to the request document, so the comparison depends on whichever prefix the client happened to use. I'll build a QName from the node text and resolve the prefix using getTimerName itself as the namespace context. If the prefix can't be resolved, QName.UnknownNamespaceException is thrown, and I'll catch it and fall back to a QName with a null namespace and the raw text as the local name. That keeps unqualified requests working instead of failing them.

The code below that compares filterName against each configured timer still has to switch from string equality to QName equality. Whether the TimedActionsFacility.Configurer exposes timer names as QNames needs checking. Tests should cover two things. First, a request using a different prefix bound to the same namespace still finds the timer. Second, an unqualified name or one with an unbound prefix falls back cleanly, and an absent element still lists every timer.